The object pool behind GetObject and Release is not reliable when several threads use it at once. Two callers can each see objects in the queue but only one left to take, or both add to the pool after each sees room for one more, so the queue can go past its maximum size or be corrupted. GetObject also hands back the shared static field after setting it, so a caller can receive another caller's object. Taking and returning objects should behave correctly under concurrent use, and each caller should get the object taken for it.

Right now GetObjectFromPool checks PoolMMHeadBLL.Count, then either builds a new MMHeadBLL or dequeues one. Release checks Count against _PoolMaxSize, then either enqueues or drops its argument. None of this is coordinated. The queue is a plain Queue, which is not meant for concurrent writers, so a dequeue racing a dequeue, or an enqueue racing either one, can misbehave or throw. The Count check and the action that follows are also separate steps, so two threads can pass the same check and both act on it.

GetObject has its own problem. It assigns the result of GetObjectFromPool to the static MMHeadBLL field and then returns that field. Between the assignment and the return, another thread can overwrite the field, so the first caller gets back the second caller's object. The existing comment even warns that callers should use the returned reference and not the field, but GetObject itself does exactly that. I change GetObject to return the value from GetObjectFromPool directly, so the reference each caller gets is the one taken for it.

For the pool itself I wrap the whole body of GetObjectFromPool and of Release in a lock on PoolMMHeadBLL. That makes each check-then-act step atomic: the Count test and the dequeue or enqueue happen together, and the _PoolMaxSize bound in Release holds because no other thread can add between the test and the Enqueue. I considered swapping in a ConcurrentQueue, since the queue is the obvious shared piece. But that alone would not keep the Count check and the Enqueue together in Release, so the maximum size could still be passed, and switching types touches the field declaration. A lock on the existing queue is the smaller change and covers both methods. I lock on the queue instance and not on a type. That relies on PoolMMHeadBLL never being reassigned, and I still need to check its declaration to confirm that.

The static field is still written inside GetObjectFromPool, now under the lock. I leave it because other code may read it, though that still needs a look. Any reader of that field outside the lock can still see whatever the last caller set. That is a separate question from this change. In Release the parameter is also named MMHeadBLL and hides the field, so setting it to null only clears the local, as the comment already says. The lock doesn't change that.

Holding the lock means the LoggingDTO.Write calls and the MMHeadBLL constructor run while other threads wait. If construction is heavy, a miss will block concurrent Release and GetObject calls for its duration. I accept that for now rather than split the logic, because moving construction outside the lock would bring back the gap between deciding and acting. The duplicate-release behaviour noted in the comments is not addressed by the lock, since it comes from the caller passing the same object twice.

Tests should pin down two things. First, with the pool seeded with objects, many concurrent GetObject calls should return distinct instances and never throw from the queue. Second, many concurrent Release calls with distinct objects should leave PoolMMHeadBLL.Count no greater than _PoolMaxSize. A single-threaded check that GetObject returns the dequeued instance itself, not some other value, is also worth keeping.